The hosted game boots to the title screen, but the scene it builds for play is incomplete. The particle manager and enemy object pool have no per-solar-system parent objects. Solar systems lack planets, orbit and mothership labels, and a boss spawner. No scout events are set up. The UI has no HUD, health or racing display, pop-up messages, reward screen or cheat menu, and the layer-mask setup is never created. Entering gameplay should work the way it does in the shipped game: every solar system fully populated, with the HUD and pop-ups present.

Right now the host builds the GameController with a `ParticleManager` prefab taken straight from `Prefab<ParticleManager>("ParticleManager")`, and nothing else is set on it. The UI root gets `GenericUIManager`, a camera, the menu roots and a `TitleScreen`. The gameplay root runs `AddScripts` over `GameplayManagers`, then creates one `SolarSystemGenerator` per system and gives it only `m_solarSystemColors`. That is enough for the front end. Once play starts, though, the game probably indexes per-system arrays and dereferences prefab fields that were never filled. The likely failures are `solarSystemParticleRoot`, `solarSystemEnemiesRoot`, the generator's label and planet prefabs, and `bossSpawner`.

For the pools, I'll give the particle manager and the `ObjectPoolManager` one child object per system, named with a suffix from 1 to `SolarSystems`. I'll do it through a small shared helper so both arrays always match the system count. The object pool is created by `AddScripts`, so I'll look it up with `GetComponentInChildren<ObjectPoolManager>(true)`. The `true` is needed because the gameplay root is not activated until `Activate(root)` at the end. `SolarSystemManager` is already fetched the same way.

Each solar system now needs real content. I'll move its construction into its own builder, which:
- keeps the existing colour,
- sets `labelPrefab` and `m_motherbaseLabelPrefab` to UILabel prefabs,
- sets `m_planetPrefab`,
- adds a child `BossSpawner` with `m_triggeredStoryIndex` set to 1 and wires it into `bossSpawner`.

The planet can't simply be `Prefab<RandomizePlanet>`, because `RandomizePlanet` needs an atmosphere renderer on a child, a name generator and its own label prefab. So I'll build that object by hand. I'll mark it as a prefab with `EngineLoop.MakePrefab` before adding components. It gets mesh renderers with placeholder materials, a `CircleCollider2D`, a `RandomNameGenerator` with `IsRandomise` on, and a `PlanetResource`. Its surface, continent and cloud colour arrays each get one white entry, so any random index into them stays in range. I'll set the size range to 1 to 3, then let `SceneFiller.Fill` cover whatever references remain.

The scout spawner needs one `solarSystemScoutEvent` per system. Each one holds a single `EventSpawner` prefab named after its system, and the array goes into `m_solarSystemEventSpawnerPrefabs` on a new child of the gameplay root. `LayerMasks` belongs with the other singletons in `BootManagers`, since gameplay code probably reads masks from it early.

In the UI, the HUD pieces (`HealthUIManager`, `RacingController`) go under the GamePlay menu root, so they appear and disappear with that state. The pop-ups (`MessagesTipsUIManager`, `RewardScreenUIManager`) go on the UI root itself, because they must show over any menu. `CheatMenu` also sits on the root. I'll keep these as name lists passed to `AddScripts`, matching how the additive-scene managers are already declared, rather than adding each type one by one.

A test should build the scene and check the following:
- Both root arrays have exactly `SolarSystems` non-null entries, parented under their owners.
- Every generator has non-null label, motherbase label, planet and boss spawner references, and its boss spawner is the child one.
- The planet prefab's `RandomizePlanet` has its atmosphere renderer and name generator set.
- The scout array has one spawner per system.
- The UI root carries `CheatMenu` and the two pop-up managers, and the GamePlay menu root carries the HUD components.